Restoring from a backup zip writes each entry wherever its name points, so a name such as "../../escaped.txt" creates files outside the destination folder. Extraction should refuse such entries and report which entry of which zip lies outside, so a restore cannot scatter files.

Right now UnZip combines destDir with entry.FullName and calls Path.GetFullPath. It then creates a directory or writes the file at that path, with no check on where the path lands. Relative segments in an entry name therefore carry the write anywhere the process can reach. I will compute the full destination root once, with exactly one trailing separator. I then require every resolved entry path, with a separator appended, to start with that root by ordinal comparison. The appended separators matter for two cases. They stop a sibling folder such as "work2" from passing as "work". They also let an entry that resolves to destDir itself pass.

On a miss I throw IOException naming the entry, the zip file and destDir. Extraction stops at that entry, though entries written before it stay in place. The test should build a zip holding "../../escaped.txt" and run a restore with it. It should expect exit code 220 and the "Zip entry … lies outside" text, and check that no escaped file appears.